On the level-selection screen, every level can be played no matter how many have been unlocked, because the lock check does nothing. Levels above the saved "TotalLevelsUnlocked" count should be locked and refuse to start. The console harness's scene listing should also show which buttons are locked, so this can be seen by hand.

Today `Show` prints each active object's name, position and scale, with nothing about whether a UI button can be pressed. Once `checkLocks` turns off `interactable` on the Level buttons past the unlocked count, a locked button would look the same as a playable one in the listing. So I'll add " (locked)" after any object whose `Button` is not interactable, and import `UnityEngine.UI` for that. Most objects have no `Button`. Using `GetComponent<Button>()?.interactable == false` means a null component compares as not false, so those objects print no marker and don't throw.

The lock itself lives in `checkLocks`, which loops over Level2 to Level25. I still need to check that the engine's `Press` respects `interactable`. Otherwise a locked button would still fire. The test should pin down the boundary: with three levels unlocked, Level3 is interactable and Level4 is not. Pressing Level4 should leave the scene on LevelSelection. Pressing Level3 should load MainLevel with CurrentLevel set to 3.